The security-check project doesn't build. Several checks create their descriptor using named arguments that disagree with each other (Title vs Name, DefaultSeverity vs Severity), so they can't all match the descriptor constructor. Every check, including the session-cookie rotation check, should compile and keep its id, title, category, severity and needs.

Right now SessionCookieNotRotatedCheck builds its SecurityCheckDescriptor with Id:, Title:, Category:, DefaultSeverity: and Needs:. Other checks such as CookieWithoutSecureCheck and JwtLifetimeCheck use Name: and Severity: for the same slots. One constructor can't accept both spellings, so at least one group of checks fails to compile. Other calls have drifted the same way: a report call still passes site:, and SameSiteMode is referenced where the enum now seems to be CookieSameSite. Those fixes belong alongside this one.

I could pick one set of parameter names and rewrite every call to use it. But all the checks already pass the values in the same order: id, title, category, severity, needs. Passing them positionally makes every call independent of what the parameters are called, so a later rename can't break them again. The cost is that the order now matters. I still need to confirm that the constructor really takes the title before the category and the severity before the needs. Otherwise a string or enum could land in the wrong place without any error. The object initializer with Description stays as it is. A test should check each descriptor's Id, title, severity and Needs flags, for example FXZ-COOKIE-006 at Low with RequestHeaders, ResponseHeaders and Session.